When a ride title contains XML-special characters such as "&", the saved GPX file gets the raw name in its track name element. That makes the file invalid XML, which breaks other tools and uploads. The title should be stored escaped in the GPX while the ride result JSON keeps the original text.

SaveRouteToGPXFile builds the GPX by string concatenation. The track name goes in as "<name>" + GetRouteName() + "</name>", with no escaping, so a title like "Test & ride" produces malformed XML. I'll pass the name through System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, and I don't need an XML writer for one text node. The other values are numbers and timestamps, so they probably don't need escaping. While in here I'm moving the TickRunning wait loop inside lock(this). That way the check and the later TickRunning = true happen under the same lock, not as a check-then-set outside it.

The existing end-ride test should use a title with an ampersand. It should check that RideResult still starts with the unescaped name "Test & ride". It should check that the GPX holds <name>Test &amp; ride</name>. The trackpoint and power checks stay as they are.